When "Aggiorna tutto" finishes, the notice about deadlines that could not be registered counts the wrong ones. If new cases are being imported, deadlines that belong to those cases are still reported as skipped, even though the cases now exist and their deadlines are saved. The notice should list only deadlines that really could not be registered after the import. With importing of new cases turned off, a case that is new in the registry is left out, and only its deadline should be counted. Users read this notice to know what to enter by hand.

The run has two phases. The first collects each Polisquery's data into DatiInterrogazioni. Between the phases comes the matching, and it may import new cases. The second phase walks DatiInterrogazioni and calls AvviaSincronizzazione for each query. AvviaSincronizzazione calls ParentFormPolisweb.AggiornaDatiLocaliScadenze with the query and its ScadenzeTrovate, and ignores any outcome. So ScadenzeSaltate, the list behind the notice, probably gets filled earlier, before the imports happen. That is why deadlines of cases that get imported are still counted as skipped.

The fix is to make the second phase the source of truth. Only when AggiornaDatiLocaliScadenze actually tries to write a deadline do we know whether its case exists. So I clear ScadenzeSaltate right before the second-phase loop, pass it into AvviaSincronizzazione as a new parameter, and add to it whatever AggiornaDatiLocaliScadenze reports it could not register. I could try to prune the earlier list of cases that have since been imported. But that means redoing the matching logic in a second place, and it could drift from what the database write really does. AggiornaDatiLocaliScadenze still needs a look: it has to return the deadlines it skipped as a list of VarPolisWeb.ScadenzaDB, if it does not already. Whatever fills ScadenzeSaltate earlier, and the code that shows the notice, also need checking so they read the list after the second phase. The only caller of AvviaSincronizzazione needs updating for the new parameter. The write only runs inside the branch that updates deadlines. If that branch is skipped for a query, that query adds nothing.

A test should run "Aggiorna tutto" against a local registry twice. With import of new cases on, no skipped deadline should be reported for the imported cases. With it off, the notice should count exactly the one deadline of the case that is new in the registry. The deadline dates must be shifted relative to today so the search finds them, and the message box texts must be captured so the count can be checked.